Many shared types and helpers in this code have names that say nothing about what they are: the rectangle, 2D size and 2D vector types, the string emptiness checks, the table-cell and tree-node widget types, and the zero vector. Footnote export, screenshot slicing and the property panels are hard to read and risky to change because every geometry value and string check has to be looked up first. I want these types and members to carry descriptive names across the code, and every call site updated to match. Behaviour must not change: same crops, marker positions, placement choices and table titles.

In this exporter, screenshot slicing, footnote painting and table titling all use types whose names carry no meaning. The crop passed to uFNP is built as a QA5e.pA5n from left, top, width and height. slice.Size comes back as an lMNp.XMN2. Marker corners are xAPw.dAPE values, added to the result of lNS, and xAPw.dAPE.HA5T is the start value in oI3C. Widgets are tested against bIc.NIN and WIw.jIE. Footnote and table-name checks go through EVXj.NVXT.gVXf and WVXv. None of these names says what the thing is, so each read means a lookup, and the other files that use the same types have the same cost.

My plan is to rename the types at their definitions and then update each use here. QA5e.pA5n becomes Geometry.Rect, lMNp.XMN2 becomes Geometry.Size2D, and xAPw.dAPE becomes Quaratia.Geometry.Vector2D, with HA5T as Vector2D.Zero. bIc.NIN becomes TableCellWidget and WIw.jIE becomes TreeNodeWidget. The two string helpers move to EVXj.StringExtensions as IsNullOrEmpty and IsNotNullOrEmpty. One cheaper option is a using-alias in each file, and at least one other file uses that to keep the old pA5n spelling working. That would leave the real types opaque everywhere else. Aliases are fine as a bridge, but the types themselves should carry the names.

There are two different Geometry namespaces: Rect and Size2D sit in a top-level Geometry, while Vector2D sits under Quaratia.Geometry. Any file inside a Quaratia namespace would resolve a bare Geometry.Rect to Quaratia.Geometry and fail. So I qualify with global:: everywhere. It is verbose, but it means the same thing no matter which namespace a file is in.

The string helpers need the most care. The title expressions read as "not WVXv(name), then the localized default, else the name". So WVXv has to become IsNotNullOrEmpty, and the leading negation stays. If I mapped it to IsNullOrEmpty, the logic would flip, and empty table names would show as blank titles while named tables got the default. gVXf is used as "skip if empty", so it maps to IsNullOrEmpty in both the iI3k-style loop and oI3C. For the widget checks, TableCellWidget must still pick the right-edge InsideCorner placement. TreeNodeWidget must still drive the inTable flag, the walk up through parents that checks fIh, and the grouping in the second footnote pass, including TI3R's parameter.

This file is not the whole job. Everything that names these types must move together: the property panel with its Size2D statics and its renamed control types, the paste helpers taking nullable Vector2D and building Rect, and the control classes in the Quaratia namespace holding Rect and Vector2D fields. Other callers probably exist as well, and a full build is the real check that nothing still uses the old names. Reflection or serialized type names, if any depend on these types, still need a look, because the compiler will not catch those.

Nothing should change at runtime, so tests should pin down current output rather than new behaviour. Slicing a tall screenshot should give the same crop rectangles and sizes. The crop height is the smaller of the remaining height and maxHeight divided by scale, and the full screenshot is disposed exactly once. Footnote markers should land at the same corners for plain widgets, table cells and tree-node tables, with the same marker numbering. An unnamed table should get the localized default title, and a named one its own name. Empty footnotes should be skipped, and with ryBk on, only footnotes listed in tableFootnotes should be drawn.